When another PC holds the edit lock, the warning says that our own PC is editing. It should name the machine that actually holds the lock, so users know who to wait for or contact instead of being told about themselves.

In both places where frmMain2B checks the edit lock, the code reads the lock row and compares sqlread1.GetString(2) against Environment.MachineName. When they differ, meaning another machine holds the lock, it shows the "PC名「…」が編集中です" message. But it fills the name with Environment.MachineName, so users always see their own PC's name. The fix is to show sqlread1.GetString(2), the value that was just compared. I read it before sqlread1.Close() runs, which is the order the surrounding code already uses.

The same mistake appears in two branches, so I fix both and keep the wording the same. The case where the lock belongs to this machine does not reach the message, because that path treats the lock as free. A test should have a row locked by a different name and check that this name appears in the message. It should also check that a lock held by this machine still opens the dialog. Other lock messages may have the same mistake and need a look.